The UI helper code in TIMS has picked up small readability problems. A local in the button builder is called `tb`, which tells a reader nothing. Click listeners are wrapped in explicit `new UnityAction(...)` constructions, which is noise now that a plain lambda does the same job. This is a tidy-up pass across the UI code, including the bag settings layout. It should read more clearly and behave exactly as it does now.

The text-button helper asks Jotunn's `GUIManager.CreateButton` for a stock button and keeps it in a local named `tb`. It re-parents the button with `Place`, destroys the legacy `Text` child right away so only the TextMeshPro label shows, then wires `onClick`. The bare name `tb` says nothing. I am renaming it to `made`, since it is the object Jotunn just made for us. Both that helper and the transparent row-button helper further down wrap their listener as `new UnityAction(() => onClick())`. `AddListener` takes a `UnityAction`, so the lambda converts on its own and the wrapper adds nothing.

I am dropping the wrappers rather than passing `onClick` straight through. The parameter's delegate type probably is not `UnityAction` itself, so the small lambda stays. Once both wrappers are gone, `using UnityEngine.Events` is no longer needed here, and I am removing it. I should check that nothing else in the file names a type from that namespace, or the build breaks. Nothing else in these helpers changes.

The same tidy-up reaches the bag settings layout. There `size2` becomes `fitted`, and the board's margin uses `Edge` instead of a hard-coded `18f`. That second part is only behaviour-neutral if `Edge` really is 18, which I need to confirm. Since this is a refactor, a test or manual check should confirm two things: the buttons still respond to clicks, and the bag grid board still lands at the same position and size.